The device tests only exercise the Masimo Radical 7 plugin. The Radiometer TCM4 transcutaneous monitor has no coverage. Nothing checks that its serial records are parsed into TcCO2, CO2 temperature, saturation and pulse signals, when the first samples reach the recording, or how a pressure given in mmHg is converted. The TCM4 and TCM40 plugins should be loaded alongside the Masimo one, and a test should pin the TCM4's behaviour end to end. The sample-reading helper should also stop depending on how many times a held value is repeated in a session, so the assertions hold regardless of timing.

Today the test setup builds a temporary Plugins directory and copies in only the assembly of MasimoRadical7DevicePlugin. The Samples helper reads every sample of the first session of a signal and rounds each to three decimals. Because a device value is held across sample slots until the next reading, the count of repeated values depends on the timestamps and the sample rate. That is fragile for a test that only cares which readings arrived and in what order. I am changing Samples to collapse consecutive equal values, so each held value appears once. The cost is that two genuinely identical successive readings would also collapse into one. For the new test that is harmless: TcCO2 and temperature change between the records, and saturation and pulse are expected once. I still need to check that the existing Masimo expectations contain no deliberate back-to-back duplicates.

For the plugin directory I add TCM4DevicePlugin and TCM40DevicePlugin to the types whose assemblies are copied. They probably share the Radiometer assembly, so the copy loop may see the same file twice. That needs a look, in case the copy fails when the target already exists.

The new test drives TCM4Device directly with a writer from NewRecording. Each record carries the monitor time and semicolon-separated "name: value unit" fields, ending with CR and ACK. The field names are produced through the test's Hidden helper, so they match the placeholders StringResolver.Resolve gives. The test pins several behaviours:
- The first record yields no TcCO2 session, because there is no clock offset yet.
- The second record is split after 15 bytes across two Parse calls, which checks that partial reads are buffered until the terminator.
- An empty package at T0 plus two seconds follows, after which Status must be Online.
- Once the writer is disposed, TcCO2 reads 5.3 and then 300.025, the value the mmHg conversion yields for "40 mmHg". Temperature reads 43.0 and then 43.5, "---" saturation reads 0.0 as no reading, and pulse reads 61.0.

Whether 300.025 is the right direction for that conversion deserves a separate look. The test records what the parser produces now, and I do not want that number to be taken as confirmed.

I test against the concrete device rather than going through plugin discovery. That keeps the test focused on parsing and on the timing of writes. The plugin registration only needs the assemblies present in the directory. The Radiometer part has to compile in the test build, which brings in its namespaces and its string accessor.